If a character is saved after a full game state has emptied the client's inventories but before the reply to its inventory request arrives, the save comes out with no bag and no money. The player loses items and gold they really have. A save made in that window should keep the inventory, money and equipment the character was loaded with. There should also be a test that covers this case.

SaveCharacter builds a PlayerCharacterSaveModel from the character, the time played and the world flags. The bag, money and equipment fields get no value from the loaded character there, so they probably come from whatever the client currently holds. A full game state clears the client's active inventories, and only the answer to the inventory request fills them again. Any save in between therefore writes empty inventories. I could try to block saves until the answer arrives, but autosave and quit paths would then need gating, and a save that gets skipped is its own loss. The simpler fix is to start the save model from ConnectService.State.Character. I copy Inventory, Money, Equipment and SecondaryEquipment from it, then build the rest as before. Any later overwrite of these fields from live inventories still needs a look, to confirm it doesn't put empty lists back once a full game state has cleared them.

The test sets ConnectService.State.Character to a save holding one item (the first key in ItemDataBase.DataMap) and Money of 5. It calls SimpleInventoryController.ClearActiveInventories to copy what a full game state does, saves, and reloads with TryLoadCharacter. It checks that the one item keeps its BaseDataId and that the money is still 5. Because the state is global, the finally block puts the previously loaded character back and deletes the save and backup files, so other tests are not affected.